The editor code asks "is this field a collection?" and "what is T of this generic base?" through several overlapping helpers whose names disagree from file to file. Drawers should all use one collection check and one generic-argument lookup. That way they agree on which fields are treated per element, and the type utilities stay easy to maintain.

In this variable-reference drawer, the field type is reduced to its element type when Core.SerializableTypes.IsInputIterable says it is an iterable. GetGenericTypeParameterAtType then digs out the T of VariableReference<T>, searching base types too, and that T is handed to VariableField.SetDeclaredType. Sibling drawers do the same job through IsArrayOrList, GetGenericArgumentsType, GetGenericArgument and FindTypeUpHierarchy. So equivalent questions have different names and possibly subtly different rules. That invites a drawer that unwraps lists while another doesn't.

I'm switching this drawer to IsSupportedCollection and FindFirstGenericTypeArgument, keeping the `true` flag and the element unwrapping via GetArrayOrListElementType. I'm not adding a local helper. Every other drawer (component container, input field, output ports) moves to the same pair, along with the FieldCache and key renames elsewhere. I still need to check that IsSupportedCollection accepts exactly the array/list shapes GetArrayOrListElementType can unwrap. A test should check that an array and a List of a VariableReference subclass, as well as a single field, all resolve to the same declared value type.